When the user is asked whether a card transaction should be included with an expense, the confirmation dialog needs to be tied to the current screen, so that it shows and resolves in the right context. The file also imports many namespaces it no longer uses, and a helpers namespace that has become a static class. The project has to build cleanly against the reshaped droid helpers and core types.

The code checks whether `tag.ExpenseHolder.Expense.ReceiptVerification` has a `CardTransaction` with a non-null `EventType`. If it does, it awaits `Alert.Confirm` with only the localized "WANT_TO_INCLUDE_CARD_TRANSACTION" string. `Alert.Confirm` probably needs a context now to build its dialog, so I pass `this` as the second argument. The confirm result still controls the same branch. That assumes this class is an Activity or something else that `Confirm` accepts as a context, which I still need to check. If `Confirm` is called on a background path, handing it the context is probably the only reliable way to show the dialog at all.

The bulk of the work is the using block. Helpers is now a class rather than a namespace, so I replace the namespace import with `using static com.torrolix.mobile.droid.Helpers`. That keeps unqualified calls to its static methods compiling without a `Helpers.` prefix on each one. I drop the imports that nothing here uses: Datalogic, DL.Default, Controls, report, Transactions, Picasso, data, ImageViews.Photo and Models. Some of those may no longer exist after the related refactor. For a test, I'd check that the card-transaction prompt shows up attached to the screen. Declining it should skip the inclusion, and an expense without a card transaction should not prompt at all.